Two things in the paper library fail today. First, searching by creation date in the search window gives wrong results. Creation times are stored as text in mixed SQL Server styles such as "10/15/2025 09:00:00" and "2026/02/27 23:00:00", so ranges that span a year boundary do not match correctly. The end date should count up to midnight at the start of that day. Clearing the date checkbox should ignore dates entirely. Second, double-clicking a paper on Linux should open a real file. The path handed to xdg-open contains backslashes, which Mono treats differently.

The existing test only drives date filtering through `PaperSearch.Columns.View.RefreshView` with odd bounds like "0", "~" and "~~". A name like "库试卷7" matches the first pair and nothing matches the second. That only makes sense if the bounds are compared as plain strings, so the current filter probably compares dates as text. With creation times stored as free-form text in several layouts, one month-first with slashes and one year-first, a text comparison cannot order them. A range from October 2025 to February 2026 spans the year change and would include or exclude the wrong rows. I want the search window's `BtnSearch_Click` path, which reads `cbxCreateTime`, `data1` and `data2`, to turn the stored values into real dates before comparing. I'll check how the view builds its filter before deciding where the parsing lives.

I am not patching the test-only entry point with "~" tricks. I'll exercise the real form instead, found through `ProgramFixture.OpenForms().OfType<PaperSearch>()`. I set the fields with `TestUtil.Field` and click through `TestUtil.Call`. That covers the checkbox and the pickers, which is where users actually hit the bug. The old string-bound assertions go away, since they pin the behaviour I'm replacing. The "没有此人" creator check goes too, because the new date cases carry the filtering coverage.

For data, I insert four papers named "日期卷0" to "日期卷3", all with bar "DT", using parameterised inserts with text dates. Two fall inside 2025-10-01..2026-02-28 and two do not. The edge case is the end bound. "2026/02/27 23:00:00" must be included and "02/28/2026 10:00:00" excluded. So the end date is the 28th at midnight, not the end of the 28th. The test asserts exactly "日期卷0" and "日期卷1" after sorting. It also asserts that the CreateDate cell for "日期卷0" equals `new DateTime(2025,10,15,9,0,0).ToString()`. So the grid should show the parsed date formatted by the current culture rather than the raw stored text. I still need to check that the view's column mapping produces that. When the checkbox is unchecked, searching by name alone must return all four.

The second problem is opening documents. `FileAndNumDic` maps the paper number to the saved .doc beside the program. On Unix the open helper passes the path to xdg-open as is. If the path is built with backslashes, Mono resolves it one way when writing, but the shell tool receives literal backslashes and no such file exists. I'll replace '\\' with '/' in the Unix branch only, so Windows still uses `Process.Start(FileName)`.

The fake xdg-open in the fixture currently logs any argument. That is why the old test's check would hold even with a nonexistent path. I'll make it behave like the real tool: `[ -f "$1" ] || exit 2`, logging only files that exist. The test then reads the last logged path after the short sleep and checks that it contains "{\rtf1 paper}". It no longer compares against the dictionary string, which may still hold the backslash form.

Beyond that, the fixture script and the open helper both need updating together. The test file needs `System` and `System.Linq` for `DateTime`, `EventArgs` and the LINQ queries over grid rows. The date parsing presumably has to accept all the stored layouts, so I'll confirm that against how creation times get written elsewhere.